The registration form computes its own copy of the machine code instead of using the one the licensing code in AppProtection already produces. If the two ever drift, the code shown to users will not match what AppProtection checks. There should be one source for it.

Right now frmRegister_Load fills txtMachineCode from a static MachineCode method defined inside the form. That method repeats the derivation from the machine name and terminal code, and its own doc comment says it is meant to give the same value AppProtection uses. AppProtection in DrataLio.CLS already has a MachineCode method, but it is private, which is probably why the form kept a copy. Any later change to one copy would leave the form showing a code that the rest of the app does not accept, and nothing would catch it.

I'll widen AppProtection.MachineCode from private to internal and have the form call it. Then the form's MachineCode and its now-unused System.Security.Cryptography and System.Text usings can go. I'd rather not go the other way and point AppProtection at the form, because core code should not depend on a UI class. The form's method was internal, so other callers may have used frmRegister.MachineCode, and I still need to search for them. A test should check that the code the form displays equals AppProtection.MachineCode() on the same machine.